The message descriptors in the PackMatchEgg namespace and in other packages resolve their package, message and field names through several different string-lookup helpers: ProtectedStrings.StringDecoder.Get in one place, EncodedStrings.Get or ProtoStrings.Get in others. MatchRoom is one of the affected descriptors. Every descriptor should resolve its names through the one lookup the project settles on, with the same numeric ids. Until then the name lookup is split across helpers that may not all resolve. That makes protobuf registration fragile and the descriptor files harder to keep consistent.

MatchRoom's GetPBMsgInfo builds its descriptor lazily, only when gs_PBMsgInfo is null. It sets strPkgName and strMsgName, sets tpCreateMsg to typeof(MatchRoom), then registers nine fields numbered 1 through 9 before calling AddFldInfoFinished. Each name in that block comes from ProtectedStrings.StringDecoder.Get called with an integer id. Everything else in the CPBFieldInfo calls is plain data: the field number, the repeated and optional flags, the nested message info (always null here), the CLR type and the wire type code.

The trouble is the lookup entry point, not the data. The related descriptors do the same job through differently named helpers. MatchPet uses the same ProtectedStrings path, the ShenYuGuess messages use EncodedStrings.Get, and the Laba messages use ProtoStrings.Get. All of them take a numeric id and return a name, so they are probably thin aliases over one string table. Keeping several spellings of that lookup means any of them can drift or fail to resolve. My plan is to route every call through the single accessor JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, which the other descriptors are moving to as well. The name is unclear, but it is the one entry point the rest of the project can share.

I could keep ProtectedStrings.StringDecoder as a forwarding shim and leave these files alone. That would preserve the split, though, and other files are changing their call sites directly, so a shim here would be the odd one out. A straight swap of the call target keeps each descriptor readable and matches what is happening in MatchPet, ShenYuGuess and Laba.

The numeric ids are the part I must not disturb. MatchRoom shares the package-name id 126852 with MatchPet. Field 3 (22788), field 4 (126946) and field 6 (126970) reuse ids that MatchPet also uses, so a typo would silently rename a field in both messages. I keep every argument except the lookup call exactly as it is. That covers all nine field numbers, the false/true flag pairs, typeof(System.Collections.Generic.List<int>) with repeated set on field 6, and type code 20 with typeof(string) on field 9. I don't read or guess what the ids resolve to; they simply carry over unchanged.

Other files need the same treatment, and the call sites are not all alike. The Laba files also replace the PBFieldType enum arguments with casts of PBBase.PBMSG_DATATYPE values. MatchRoom already passes raw integers (12 and 20), so that step does not apply here. Once every call site is switched, the old helper classes may have no remaining callers. Whether they can go still needs a look across the whole project before anyone removes them.

A test should build MatchRoom's descriptor and check a few things. The package and message names should equal what the shared accessor returns for 126852 and 126880. There should be exactly nine fields, each with the same name id, flags and type as before. Field 6 should stay repeated with List<int>, and field 9 should stay a string. The test should also call GetPBMsgInfo twice and confirm the same cached instance comes back. A round-trip serialize and deserialize of a populated MatchRoom would confirm the wire layout is unaffected. A matching check on MatchPet would catch any mix-up in the shared ids.